The support incidents screen sorts cases into "in progress" and "closed" using the wrong set of status values. Closed cases should be identified by the status code the incident service actually reports, so each case appears in the correct list and its in-progress flag is right.

Right now both list filters and the `InProgress` property on `DisplayIncident` compare `Status` against `DisplayIncidentStatus.Closed`. `Status` holds the raw numeric status from the query incident. `DisplayIncidentStatus` is the presentation enum that `MessageStatus` returns. Nothing guarantees the two enums share numeric values, so "closed" is probably checked against the wrong code. Elsewhere the code already compares raw status as `(int) IncidentStatus.X`, for example the `WaitingResponseFromClient` check that sets `IsReplying`. I'll use the same form here: `(int)IncidentStatus.Closed`. I could route through `MessageStatus` and compare display values instead. That adds a mapping step to a simple raw check, and it still depends on that mapping being right.

Any code other than Closed, including unknown values, still counts as in progress. That matches the doc comment, which says AwaitingReply is included. The `IncidentStatus` member rename in the other file also needs a search for remaining references to the old name. I should also look for any other raw-status comparisons still using `DisplayIncidentStatus`. Tests should check that a closed incident lands only in the closed list. They should also check that awaiting-reply and other non-closed incidents land in the in-progress list, and that `InProgress` agrees with the list split.